The daily-spin code is hard to read because names say the opposite of what they mean. The helper that decides whether a spin is allowed is named as if it checks that the last spin was today, yet it returns true when a new day has begun. The unlocked-item counter is just called num. Please rename these so the names match the behaviour, with no change to what the code does.

WasLastToday returns the negation of whether LastDate() equals the current whole-day count, (DateTime.Now - DateTime.MinValue).Days. So it is true exactly when the last recorded day is not today, meaning a spin is available. Start passes it to AllowSpin, and TimeRemain returns "00:00:00" when it is true. Both callers depend on the "new day" meaning, so the name is inverted rather than the logic. I'm renaming it IsNewDay and leaving the body and both call sites' behaviour as they are. Flipping the return value and negating at the callers would also work, but it adds risk for no gain. The method is private static, so probably no outside callers break, though I'll confirm within the project.

In the spin-completion path, num counts items in unlimitedLista whose _ulock.purchased is set. It is compared against unlimitedLista.Count to award grandPrize and later used for remainUntilGrandPrize. I'm renaming it numUnlocked at all four uses. This is purely a rename, so a test should pin that AllowSpin still gets true when LastDate differs from today and false when it matches, and that TimeRemain still returns "00:00:00" in the first case. For the counter, remainUntilGrandPrize should still equal the count of locked items.